The command panels each read the probe's device name under a different info key: BUILD_ID in this one, and Device, DeviceType, Nomenclature, INFO_DEVICE_NAME, Device_Type or DEVICE_TYPE in others. So a panel can end up with an empty name and filter nothing. All panels should read one agreed device-type-name key and behave consistently.

This control checks that StaticParams.probe_obj and its Dic_InfoType_Value exist, then looks for Communication.Info_Type.BUILD_ID. If the key is there, its value goes into deviceTypeName. If it is missing, or an exception is thrown, the name stays empty and no input is filtered. A build ID is not a device type name, so the filtering here depends on the wrong field. The sibling controls have the same problem, each with its own key. I am switching this lookup to Info_Type.DeviceTypeName, the key every panel now uses. I'm not adding a fallback to the old keys, because that would keep the inconsistency alive.

The key itself and whatever fills the dictionary under it probably change elsewhere, and that still needs a look. The empty-name path stays as it is. A test should confirm two things. A probe carrying DeviceTypeName gets that name here. A probe without it leaves deviceTypeName empty and filters nothing.